Running the calculation a second time does not work cleanly: results from the earlier run are still stored, so adding a load case's result again collides with the old entry. A rerun should replace old results. If mesh generation fails, the previous results should stay. Plain load cases also should not go through the design analysis, which they do not need.

Today the run starts by generating the mesh and returns false with an error box if that fails. It then loops over the Lastfälle. For each one it launches the FE program, builds a LastfallResult, converts it with OOFEMToFEElement, and adds it to DataManager.Instance.Output.LastfallErgebnisse keyed by the Lastfall. Nothing empties that collection, or LFKErgebnisse, between runs. So the second run adds a key that already exists, and a keyed Add like that probably throws. After registering the result, the code also creates an FEAnalyzer and calls Analyze(lastfall). A single load case needs no design, so that call is wasted work.

I clear both LastfallErgebnisse and LFKErgebnisse right after the mesh check succeeds, not at the very start. That way a failed mesh keeps the last valid results visible. I drop the analyzer call for load cases and leave the element conversion as it is. Whether the combination path still runs its design needs a check. The output collections are probably becoming the new observable dictionary, whose Clear raises a Reset, so views bound to them should refresh. Tests should run twice and expect one entry per load case. They should also check that a failed mesh leaves the earlier results untouched.